The scripted test world can't do several things the tests need, so tests reach into its internals. There is no unlit fire to compare against: tests zero a warded torch's fuel by hand. Nothing in a script can stand in for another player saving a colour, or for the plug-in being unloaded when the game closes. A click isn't followed by a repaint. The report leaves out the cursor state, the player's position and the selected hotbar slot. Pieces also wake before all their parts are attached, unlike real prefabs. Scripts should be able to express all of this directly.

Today `Place` creates the root, deactivates it only when building a prefab, and then adds the network view, the light child, the fire and finally the `Piece`. For the live pieces this means every component wakes as soon as it is added. The `Fireplace` runs its Awake before `m_fuelItem` is assigned, and long before the `Piece` exists. A real prefab instance wakes with everything already in place. So the harness can hide ordering bugs in the plug-in's patches, or invent some. I'll always build the root inactive and call `SetActive(!prefab)` at the end. Prefabs stay asleep as before, and live pieces wake once, fully assembled.

The fuel test wants one fire that is lit and one that has never had fuel. At present it borrows the warded torch and writes zero into both the vanilla fuel key and the plug-in's own fuel key through the ZDO. That couples the test to storage details, and it zeroes the fuel after Awake has already run. I'd rather add a campfire piece (`piece_firepit`, at its own spot, localised as "Campfire") whose `Fireplace` gets `m_startFuel = 0` before it wakes. It is then an honestly empty fire from its first frame. The fireplace setup becomes shared between torches and the campfire. The flame material and particles stay torch-only, so the campfire is a bare fire with a light. The help text and the `Places`/`Names` tables need the new entry.

For another player's colour, the test currently sets `m_owner` and packs a colour into the ZDO by hand. A `peer NAME RRGGBB` command keeps that inside the world. The piece name is every word between the command and the last one, because "warded torch" has a space. The colour must be exactly six hex digits parsed invariantly, and anything else returns false like other malformed commands. The command gives ownership to `ZNet.LocalPeer + 1`, stores the colour under `LightColour.SaveKey` rather than a literal string, and also writes the effect key as 0, so it reads as a plain steady colour. Then it advances a frame. I should probably check that the effect key name matches what the plug-in actually reads.

`unload` destroys the loader object and steps a frame. That mirrors game shutdown and lets the teardown test stay in script form. Destroy is deferred in Unity, so the frame matters. The command takes no arguments.

After a mouse-up the click handler currently runs a single frame. IMGUI repaints after an input event, so a menu's reaction to the click only shows up in what is drawn on the following pass. I'll add a second frame so `GUI.Drawn` reflects the result. That changes timing for every click by one step, which existing tests built on exact waits should tolerate, but I want to confirm it.

The report gains a line with `Cursor.lockState`, shown or hidden, the player's position to two decimals in invariant culture, and the one-based hotbar slot. Invariant formatting keeps expected text stable across locales. On the test side, the `Zdo` helper loses its piece parameter, since only the torch is used now. The tests should pin down several things. An unfed campfire is not burning after waiting while the torch keeps its fuel. A `peer` colour shows up in the light unless a preview is pending. `unload` restores the original colour and removes all patches.